When a user's Country or TimeZoneRefData reference is reassigned, the copied CountryCode, CountryVersion, CountryNorm and TimeZoneRefDataCode fields change, but their previous values are not recorded for persistence. The same gap exists in other entities. Changes made this way should be tracked like any other property change, so they get saved correctly.

Today the Country setter on the user entity, once it has a non-null value, copies Code, Version and Norm straight into the backing fields _CountryCode, _CountryVersion and _CountryNorm. The TimeZoneRefData setter does the same for _TimeZoneRefDataCode. Writing the fields directly skips whatever the scalar property setters do, so no AddPersistenceValue call is made. The persistence layer probably never learns that these columns changed, and it loses their old values. I could route the copy through the public scalar setters, but they may have side effects or guards I would rather not trigger here. So I keep the direct writes. Before each one, I compare the old and new values with CompareProperty and record the old value under the column name only when they differ.

When the value is null, the code fields are still left alone. That is outside this fix. The same pattern is needed in every entity that mirrors a reference into code, version and norm fields: the tendering, support-data, administrative-document, administration, legal-framework item, common and company entities. Other entities probably need a check too. A test should assign a different Country and assert that a persistence value is recorded with the old CountryCode, CountryVersion and CountryNorm. It should also check that reassigning a country with identical values records nothing.